The property form stays empty when it is started with a property code as its object id. The property should load whether that id is the numeric objid or the pro_code, because the property card (Eiendom) identifies properties by pro_code.

GetNode takes the "objectid" start argument and passes it to cObject.GetObjectData, then builds a cNodeType from whatever row comes back. If no row comes back, it returns an empty cNodeType and the form opens blank. That generic lookup probably resolves only by objid. The property, though, is a row of pro, and the card reads it by pro_code. So when the argument holds a code, nothing is found. I'd rather not teach the shared GetObjectData about property codes. Instead I query pro directly, matching either to_char(objid) or pro_code against the same string, and build the node with the table name fixed to "pro".

Both parameters are varchar2 and carry the same value. Converting objid to text lets a single string compare against either column. If the select does not return "OK", or it finds no rows, I keep the current behaviour of returning an empty node. If a code ever matched another row's objid text, the first row would win. That case seems unlikely, but it is worth knowing. A test should open a property card from Eiendommer by its pro_code and check that the form shows that property. It should also check that opening by numeric objid still works.